Every test that runs the file plugins repeats the same steps: switch all plugins off, build an item for the file, add it to the catalogue, run the plugins, save it. Some test classes also snapshot and restore the static plugin settings by hand. Those copies drift apart; one passes the item's Id where the others pass the id the database returns. Put these steps in one shared place, and have a test catalogue restore the stored options when disposed.

Today the plugin, raw, e-book and media tests each turn off the plugin flags on Settings, build a PropertyList with common and file info, set CommonName and FileName, call AddItem, run ScanPluginBunch.ProcessFile and then UpdateItem. Each copy differs slightly. PluginTests passes item.Id to ProcessFile while the others pass the id from AddItem, and the lists of flags are cleared in different groupings. PluginTests and MediaTests also snapshot every public static field of Settings in their constructor and write them back in Dispose. I am putting a static PluginsOff and a RunPlugins helper on the shared catalogue class. RunPlugins takes the ScanParams, the path and an optional comment, which it sets as sComment only when it is given. It returns the ProcessFile result and hands back the id from AddItem as a ulong, which PluginTests casts to its long.

For cleanup I do not copy the field snapshot into the catalogue. Its Dispose instead calls Settings' private static LoadSettings and then OnAfterLoadSettings through reflection, so the options a test changed go back to what the registry holds. If either method is renamed, GetMethod returns null and Dispose throws, which is loud enough. With the per-class snapshots and collections gone, I still need to check how parallel runs touch the shared static settings. A test should confirm that a flag set inside a catalogue's lifetime reads as the stored value after Dispose, and that RunPlugins stores the comment and returns the same id ProcessFile received.